A page can already decrypt an enveloped message and read a certificate from a PFX file on disk. It should also be able to do both when it only holds the PFX contents as Base64 text. Those calls exist (`DecodeByPFXData`, `GetCertFromPFXData`), but nothing tests them. They need coverage so they keep returning the same plaintext and certificate as the path-based call.

The enveloping test already round-trips "enveloped text" through `DecodeByPfx` with Alice's PFX path, and it checks that Bob's PFX fails. A page often receives the PFX as data rather than a file, and the data variants `DecodeByPFXData` and `GetCertFromPFXData` go unexercised. I'll extend the same test so it reuses the envelope that `client` just produced. I'll use a fresh `AtxClient` so the results can't be left-over fields from the path-based decode. I'll feed it `Convert.ToBase64String(File.ReadAllBytes(...))` of Alice's PFX, which is the form a page would hand over.

The test should pin three things. The decode succeeds, and on failure it reports `errorMessage`. `BRAMERO_envDecodedData`, read through `PasswordTests.BigFive`, equals the original text. `GetCertFromPFXData` puts Alice's certificate into `BRAMERO_certificates`, compared against `TestPki.Alice.Base64`, so I'm assuming that field holds a single Base64 string here. That assumption still needs a check against the implementation.